The pause menu UI code carries a needless cast when clearing focus on the general-tab row, and an int lookup helper that type-checks and then casts again. I want both tidied so the code reads cleanly and analyzers stop flagging them, with no behaviour change.

Where the row's visibility is tied to the selected tab, the code casts row to GeneralPauseButton before calling SetFocus(false). The row is probably already typed so that SetFocus is reachable without the cast, which would make the cast redundant. I want to confirm that at the declaration before dropping it, because if row is only a base type, removing the cast would not compile. GetInt returns the field's value when it is a boxed int and the fallback otherwise. It does this with an is check followed by a separate unboxing cast, so I'll switch to a pattern variable and unbox only once.

Edge cases stay the same. A null field yields a null value, the pattern fails, and the fallback is returned. A non-int value also returns the fallback. Tests should cover GetInt with a null field, a non-int value and an int value. They should also check that the general row still loses focus and is shown only when selectedTab equals generalTabIndex.